In the chained-rule grid, the combo box column for enumeration parameters shows the raw member objects instead of readable text. Each option should show its human-readable description, and the value committed to the parameter should be the member's underlying value rather than the whole member object.

In ComboBoxChainedRule.Construct I build a DataGridComboBoxColumn with ItemsSource bound to the Members of the parameter cast to IEnumParamInfo, and nothing else is set on it. WPF therefore renders each member with its ToString, which is probably a type name or some unhelpful default. Selection also works on the member object itself, so whatever the column's binding pushes through the ParamInfoMultiValueConverter, which is configured with ParameterIsEnumeration(true), is the whole member and not its value.

The smallest fix is to set DisplayMemberPath to "Description" and SelectedValuePath to "Value" on the column. I prefer that to a custom ItemTemplate or to overriding ToString on the member type. I still need to check that the member type exposes public Description and Value properties, and that the column's binding uses SelectedValueBinding rather than SelectedItemBinding. If it uses SelectedItemBinding, SelectedValuePath has no effect on what gets written. I also need to check whether the converter currently expects a member object and would now get a raw value. The existing unguarded cast to IEnumParamInfo stays as it is. A test should show that the cell displays the description text and that choosing an option stores the member's Value on the parameter.